The remote macro servers, both the plain-text one that answers with a return variable and the XML request/response one, can be built by hand in code, but the plug-in does not start them for a user. A user should be able to list servers in the plug-in's settings, with port, return variable, encoding and whether errors are shown, and have the plug-in start them when it loads and stop them on shutdown. Their macros should run on the host's UI thread, as any other macro would. Without this, the servers are of no use to external tools.

Right now the host tests create an `EasyMacroServer` and an `XmlMacroServer` directly, passing port 0 plus the mode, return variable, encoding and error flags to the constructor. They talk to them through `server.Port` and `server.Encoding` and call `server.Stop()` at the end. Nothing ties these servers to the plug-in's configuration or lifecycle, so the tests only prove that the classes work on their own, not that a configured installation serves macros.

What I want is for the plug-in to read its remote-interface settings and start one server per entry. It should keep simple servers and XML servers in separate lists. Each simple entry carries a port, a return variable, an encoding name such as "utf-8", and a show-errors flag. An XML entry needs at least a port. The plug-in should expose one call that starts everything and one that stops it, probably on `Base` next to the other start-up code. The servers also have to run their macros through the UI thread's `SynchronizationContext`, captured when they start. Macros touch host state that belongs to that thread, and running them on a socket thread would be wrong. So the start call must happen on the UI thread, and I need to check how the existing plug-in start-up reaches it.

I'm rewriting the test to go through that path rather than keep building servers directly. Testing the classes alone would leave the wiring from settings to running server unchecked, and that wiring is the part being added. The test adds one simple and one XML entry to `SYBETROConfig.Default.RemoteInterface`. It then starts an STA thread that calls `Base.InitRemoteMacro()`, captures `SynchronizationContext.Current`, and runs `Application.Run()` so posted work is pumped. It waits on a `ManualResetEventSlim` before sending anything. I don't set a context by hand on that thread; I rely on WinForms installing one when the init code creates a control. That needs checking, because if no context exists the later `ui.Post` would fail.

The main edge case is the port. With configuration I can no longer pass 0 and read the bound port back, so the test asks the OS for a free loopback port, releases it, and writes that number into the config. Something else could grab the port in between. I accept that small race for a test. The other is cleanup. The default config is shared across the `HostWorkspace` collection, so the `finally` block must stop the servers, post `Application.ExitThread()` to the UI context, and remove both entries again. Otherwise a later test would find stray servers or try to rebind the same ports.

The test should pin down the normal behaviour. The simple server, given two DECLAREs with `ret` as its return variable, must answer exactly "ACCEPTED\nhello". The XML server must return `Succeeded="true"` and a `Return` element holding "2" for `b`. Both requests and replies use UTF-8, matching the configured encoding. The old error-path checks, for the unknown command and the wrong argument count, now fall outside this one combined test. The error formatting still belongs to the server classes and could get its own test later if I want it kept.

Beyond this test, I have to add the settings types and lists to the config class. I also need the start and stop methods that build servers from the settings and pass the UI context to them, and a matching shutdown hook when the plug-in unloads. Using `System.Net`, `System.Threading` and `System.Windows.Forms` in the test follows from that. The `MsclEngine.TcpIpInterface` import goes away, since the test no longer touches the server classes directly.